Setting Checked on the group control always shows/hides or enables/disables the content controls. Sometimes the owner needs to manage the content controls' state itself and still have the check box drive the label, data-changed marking and event. Toggling content controls automatically should be something a user can turn off.

Right now the Checked setter stores the value, syncs lblCheckBox.Checked, calls XShowOrEnableContentControls unconditionally, marks data changed only on a real change, and raises OnPELMETRACheckedValueSetOrChanged with the changed flag. The unconditional call is the problem. Any form that wants to decide visibility or enablement of the content itself gets it overwritten each time Checked is assigned, even when the value is the same. I'm gating that one call behind AutoXableControls and leaving the label update, the data-changed marking and the event untouched, so listeners still see every set.

The property probably has to be added elsewhere in the class with a default that keeps current behaviour, most likely true, and it should be designer-visible. The comment on the setter should say the content state now depends on it. Tests should check that with AutoXableControls false, setting Checked leaves content controls as they were while the label and event still update. With it true, behaviour should stay as it is today. Switching the property back on probably needs a look too: maybe it should reapply the state right away.